For each bill in the daily export, the payments collection is scanned twice: once to check whether the bill has any payments and once to collect them. Scanning once per bill is enough. This matters because the cost grows with the number of bills times the number of payments for the day. Cash, bank, discount and actual amounts must come out exactly as they do today.

Inside the loop over consumptions, the code first calls payments.Exists with the bill's ConsumptionId. If any payment matches, cash is 0; if none does, cash is con.NeedPayAmount. A few lines later it calls payments.FindAll with the same predicate to build paymentList. Both calls are linear scans, so each bill scans the day's payments twice. The existence check gives no information that paymentList does not already give.

I plan to move the FindAll call above the cash calculation and derive cash from paymentList.Count > 0. Exists returns true exactly when FindAll returns a non-empty list, so the rule is unchanged. A bill with no payment records still gets NeedPayAmount as cash. A bill with records gets 0 and then goes into the paymentList.Count > 0 branch. Building a lookup keyed by ConsumptionId before the loop would remove the repeated scans altogether, but that is a larger change, and the existing comment already accepts the per-bill linear cost. A test should cover a bill with no payments and a bill with several payments, and check that cash, bank, sale and actuallyAmount are unchanged.